Closing the document form without saving is unreliable. A grid with a single item closes with no warning. Answering No to "¿Desea salir sin guardar los datos?" still ends the form when it is shown as a modal dialog. Closing through the window's close button should also always ask. Unsaved work must not be lost silently.

Today CerrarFormulario resets cerrar_confirmado, then asks only when dgvDocumento.RowCount > 1 or preguntarSiempre is set. The grid never allows added rows, so RowCount is the count of real items, and a document with exactly one item closes without a prompt. When the user answers No, the code sets DialogResult to Abort. On a modal dialog, any value other than None ends the dialog, so declining the exit still closes the form. The FormClosing handler cancels the first close and calls CerrarFormulario(false), so closing from the title bar follows the same item-count rule.

I'll change the condition to RowCount > 0, so that only an empty grid closes freely. I'll set DialogResult to None on No, which keeps a modal dialog open; rewording the comment isn't enough. The handler will pass true so that the window's close button always asks. Tests should cover an empty grid, one item, and several items; answering No on a modal form and checking it stays open; and checking that a confirmed close still gets through on the second pass via cerrar_confirmado. Callers that pass preguntarSiempre explicitly probably need a look.